When loading countsheet pages for a revenue center fails partway, the partial page list is still marked as fully loaded. Later filtered reads then trust an incomplete in-memory list and miss pages. A failed load should never mark the cache as complete.

Right now the catch block passes the exception to ProcessOperationException and swallows it. The finally block calls ProcessOperationComplete. Execution then falls through to SetCacheComplete for DbCountsheetPage and revCtrID. Because of that, an exception halfway through the read still marks the whole page set as loaded. According to the comments, the filtered readers go straight to the in-memory list whenever ReadAllRecords returns non-null, so the pages that were never read simply disappear until something clears the cache.

The smallest fix is to return resultList from inside the catch. The finally still runs, so ProcessOperationComplete keeps being called. The caller still gets the partial pages, as the existing comment promises, but SetCacheComplete is skipped. The comment after the finally also needs to say this code now runs only on success.

A test should make the read throw after some pages are added. It should then check two things: the partial list comes back, and the cache is not marked complete, so the next filtered read goes back to the store.